The shotcompare result line printed to the log has to read the same on every machine. Its fields (shift, equal/near ratios, mean difference, point counts) are multi-part interpolated text. Every number, fractions included, must use invariant formatting, such as a dot decimal separator, whatever the system locale. Scripts and people comparing runs read these values, and they should not change with the host's language settings.

Right now the verdict line goes to GD.Print wrapped in FormattableString.Invariant. The argument is not one interpolated string. It is several $"…" pieces joined with +, carrying fields like match.Equal:F4 and match.MeanDiff:F2. Whether the invariant culture really reaches every piece depends on how the compiler binds that concatenation to a FormattableString. I would rather not depend on that. I also want to avoid building a FormattableString object just to print one line.

I plan to use string.Create with CultureInfo.InvariantCulture. It goes through the interpolated-string handler, and C# treats a + chain of interpolated literals as a single interpolation there. So every hole, in every piece, is formatted with the invariant culture, and no intermediate FormattableString is created. The text, field order and format specifiers stay the same, so nothing that reads the line has to change. A test should run the compare under a comma-decimal culture and check that the equal, near and diff values come out with dots.